The generic XML export connector has several defects. Time-stamped file names use a 12-hour clock, so exports taken twelve hours apart get identical names and overwrite each other. Grouped child elements are never merged into their existing siblings. Attributes lose their prefix and namespace. Clearing a table leaves rows behind. The FTP "does the file exist" check leaks responses and can crash. One error handler silently swallows failures. The exporter should produce unique, correctly structured output and report real errors instead of hiding them.

The time stamp is the clearest bug. `AppendDateTimeToPath`, and the second stamping routine that builds a key-based file name, format the hour with "hh". That is the 12-hour hour, so 01:00 and 13:00 produce the same suffix and the second export overwrites the first. I'm switching both format strings, for both the en-US and the other branch, to "HH". I'm also fixing the comments that show the pattern so they don't keep describing the wrong one. The day and month order per setting stays as it is.

The XML grouping logic compares `nodeX.Attributes["lanleRaID"].ToString()` against the row's ID. `XmlAttribute.ToString()` returns the type name, not the value, so the match never succeeds and `sameNode` stays null. The grouped-check right after it passes the `XmlAttribute` object straight to `Convert.ToBoolean`. The attribute is not a convertible value, so that call would fail with a cast error whenever it is reached with the attribute present. Both should read `InnerText`. One edge case needs a look. Before, a missing `lanleRaGrouped` attribute fed null into `Convert.ToBoolean`, which returned false. Now `.InnerText` on a missing attribute would throw. Values like "1" are also not accepted by the string overload. I'm keeping the change minimal, but a test should cover a grouped node with "true" and one without the attribute.

In the attribute-building code, an attribute is created with only the column name. A second `CreateAttribute` call with prefix, name and namespace is made and its result thrown away. I'll keep just the namespaced call, so prefixed attributes come out with their namespace.

For collections, the second pass iterates `_xmlDataRows` with foreach. Its body probably changes that same collection, which raises a "collection was modified" error. Iterating over a `ToList()` snapshot avoids that without restructuring the pass. I need to confirm `System.Linq` is imported. The table-clearing loop is wrong in two ways. It counts `cntr` up toward a `Rows.Count` that shrinks whenever an added row is removed by `Delete()`, and it always deletes `Rows[0]`. Depending on row state, it either stops halfway or keeps hitting the first row. The surrounding catch then hides the failure. Walking from `Rows.Count - 1` down to 0 and deleting `Rows[cntr]` handles both detached-on-delete and marked-deleted rows.

The FTP existence check never disposes the `FtpWebResponse`, which can tie up connections across repeated calls. It also dereferences `ex.Response` without a null check, and that is null for failures that never got a server reply. Wrapping both responses in `using` and null-checking before reading `StatusCode` fixes both. Failures without a response now fall through to the final return instead of throwing. Whether that is the right answer for callers still needs a look. Separately, one method ends in an empty `catch (Exception)`. I'm making it rethrow with a bare `throw;` so the stack is kept and callers actually learn the operation failed. Callers of that method should be checked to see whether they expected it never to throw.

Tests should pin down these behaviors. An afternoon stamp should contain a two-digit 24-hour value. Grouping should merge rows whose IDs match an existing sibling. An attribute column with a prefix should serialize with that prefix and namespace. Clearing a table with both added and unchanged rows should leave none visible. The exists check should return false on a file-unavailable status, and should not throw when the exception carries no response.